In the delivery-note search window, and in the order and internal-note searches, the supplier/shop caption sits in the balance area below the results. It does not sit inside the filter box above its "all / list" choice, so the filter reads as unlabelled and confusing. The caption should appear directly above that choice.

The base search form frmRechBon puts ucDateSel, rbAllFournMag, rbFournMag and cbFournMag into gbFilter. Label1 goes into pnlSolde next to lblSolde. In frmRechBL that leaves the caption stranded in the balance panel, far from the radio buttons it describes. I could move Label1 into gbFilter in the base constructor. But frmRechFAInterne probably still looks for it in pnlSolde, so I leave the base alone and note the reason there. Each derived search form then re-parents it itself. In frmRechBL I turn the single Add of chkAvecFact into an AddRange of Label1 and chkAvecFact. frmRechBC and frmRechBLInterne get the same treatment.

Re-parenting keeps the control's Location, so I still need to check that Label1's coordinates put it above rbAllFournMag inside gbFilter. A test should open each of the three forms and assert two things. Label1 must share rbAllFournMag's parent, and its Bottom must not exceed the radio's Top. Every control must also stay inside the window.